Building usage totals for non-additive usage types crashes when a meter has no usable reads. This happens when its reads are all null, all gap-filled, or there are none. A meter with nothing to report should add zero to the totals and peaks instead of throwing, so one sparse meter does not break the whole summary.

For non-additive types the code sums per-meter peaks. Each of the three spots breaks on an empty or null input. The first filters to reads where `HasValue` is true and then takes `Max` over `ReadValue.Value`. If a meter has no valued reads, that `Max` runs on an empty non-nullable sequence and throws. The trend value `avgPeakDiff` takes `Max` over the nullable `ReadValue` of non-gap reads and then calls `.Value`. That throws when every read is gap-filled or null. The per-period peak sum in the second block filters out gap-fills and then calls `ReadValue.Value` inside `Max`. It throws on any null read, and on an empty sequence when every read in the period is gap-filled.

I want to take `Max` over the nullable `ReadValue` directly in all three places. Nullable `Max` skips nulls and returns null for an empty sequence, so `GetValueOrDefault()` turns "no data" into zero. That also makes the `HasValue` filter unnecessary. A zero peak adds nothing to the sums, but it does mean `avgPeakDiff` reports 0 when there are no real reads, which I accept. Tests should cover a meter with only gap-fill reads, a meter whose reads are all null, and a mix of those with normal meters. The totals should equal the sum of the valid peaks.